A case whose status has already been set to "05" earlier in the reimbursement calculation does not get the lower-length-of-stay handling: with Vwd below 1, VwdStd below the threshold and a positive threshold, the cost weight should be zeroed and the status set to "02". Separately, when loading the external DRG catalog fails, the module keeps a half-loaded cost-weight set. A failed load should leave nothing behind, so later lookups do not use stale or partial data.

In the grouping step, status "05" is assigned just before the check for stays shorter than a day. That check only fires when EntgStatus is "00", so a case already marked "05" that also meets the conditions (num2 > 0, Vwd < 1, VwdStd < num2) keeps its relative weight and stays "05". I'll widen the condition to accept "00" or "05" and leave the rest unchanged. Those cases then get RelGewicht zero and status "02", and "02" overrides "05". I'm keeping the numeric comparisons exactly as they are. A test should cover a "05" case with VwdStd just below num2, and one at num2 that must stay "05".

In the catalog loader, the catch turns any exception into an IOException but leaves _costweightsDrgSet however far it got. I'll null it before rethrowing so a retry or a null check sees "not loaded". I still need to check how readers of that field handle null.